The standalone map editor's text-reload routine holds the contents of the three map files (piano, left hand, right hand) in variables called content1, content2 and content3. In the jump-to-bar routine, the parsed bar value is called num. With names like these, a reader has to trace each variable back to the file it was read from, and it is easy to hand the wrong text to the wrong note track. I would like these locals renamed so that each name says what it holds. Behaviour must not change at all.

In reloadTxt, each of the three files, Map_Piano.txt, Map_Left.txt and Map_Right.txt, is read into its own string inside a try block. Each string is later passed to CMapTxtReader.Read and the result is assigned to m_notes, m_notesLeft or m_notesRight on the map player's asset. The link between file and track holds only because of the order of content1, content2 and content3. Nothing in the names ties them together. In go, barNum is parsed into a float named num, raised to 0.01f if it is at or below zero, stored in lastBarInput and passed to CMapPlayer's play. The name num says nothing about what the value means.

I'm renaming the three strings to pianoText, leftText and rightText so that the name matches both the file read into it and the track it feeds. I'm renaming num to bar. I could have pulled the three near-identical read blocks into a helper, and the repetition invites it. But that would change control flow and error handling, and the need here is only readability. A plain rename keeps the risk close to zero.

Every use of each variable has to change together. For each string that means the declaration, the assignment from sr.ReadToEnd() and the argument to CMapTxtReader.Read. For bar it means the out parameter, the comparison, the clamp, the store into lastBarInput and the call to play. I need to check that no other local in these methods is already called bar, pianoText, leftText or rightText, because a clash would fail to compile or shadow something. The fields these methods touch stay as they are: barNum, lastBarInput and the asset's note lists. So nothing outside these two methods needs to change. The empty-string defaults stay the same, so a missing file still reaches the reader as an empty string.

Since this is a rename only, the thing to confirm is that nothing changed. After reloading, the piano, left and right tracks should each hold notes from their own file, and never another file's. Entering zero or a negative bar should still start playback at 0.01 and record that value in lastBarInput. A bar number that does not parse should still reload the text but start no playback.